Syncing specific devices misses any requested order that is older than the newest batch of pending orders, so it never gets a tracking id. Separately, when creating the cloud record succeeds but the status update after it fails, the tracking id is lost and the next pass creates a duplicate record.

Right now the sync method asks `GetUnsyncedAsync` for only `BatchSize` of the newest unsynced orders within the create window. Only after that does it filter by `deviceIds`. So when a caller passes explicit ids and enough newer orders are pending, the requested order is never fetched. When specific ids are requested, I lift the limit to `int.MaxValue` and leave the batch size as it is for the unfiltered pass. Filtering by id in the query itself would be tidier, but it means changing the repository, and this fix stays inside the method.

The second problem is commit timing. `SyncOrderAsync` can create the remote record and store its tracking id on the entity, then fail the status update. If nothing is committed before the loop breaks or exits, that id never gets persisted. I commit the unit of work after each order, before checking for `Unreachable`, so the next pass updates the record instead of creating another.

Tests should cover two cases. An old order requested behind 50 newer ones must sync and return its tracking id. When status updates fail, the first pass must sync zero orders, and a later worker run must leave exactly one tracked order with the updated status.